The acquisition wrappers for StartAcquisition, GetSensorImage and GetProfile return NO_ERROR when the native call throws. The exception goes to the log and nothing else. A caller cannot tell a failed start, image fetch or profile fetch from a successful one, and may go on to use image or profile buffers that were never filled. These three wrappers should report a failure result when the native call throws, the same way SetCalibFilePath and GetCalibrationIDs already do. The file's comments should be brought in line so they describe which wrappers behave this way.

Every LcmsError wrapper here starts `sucess` at NO_ERROR and only overwrites it with the native return value. When the native call throws, the catch block just logs through SyvoVio.Logger and the function returns NO_ERROR. The comments already say so: a throw in GetSensorImage leaves SensorImage, ImgWidth and ImgHeight as the caller passed them, and GetProfile leaves Profile untouched, yet both report NO_ERROR. SetCalibFilePath and GetCalibrationIDs are the exceptions. Their catch blocks assign Function_Not_Found. I'm bringing StartAcquisition, GetSensorImage and GetProfile into that group, because those are the calls whose success a caller most needs to trust before using the output buffers.

I'm reusing Function_Not_Found instead of inventing a new error value. That keeps the established convention in this file, and the existing comment already warns that any exception maps to it, not only a missing entry point. The fix is a single assignment in each catch block before the log call. The log line stays as it is. The non-throwing paths don't change: a non-NO_ERROR native result still flows through the existing check, and success still returns NO_ERROR. The rest of the wrappers still swallow exceptions into NO_ERROR. I'm leaving them for now and only keeping the comments accurate. The note at the top of the first wrapper and the note inside SetCalibFilePath's catch both list which wrappers convert exceptions, so both need the three new names. The GetSensorImage and GetProfile inline comments also need to say Function_Not_Found is returned.

Callers of these three probably need a look. Any that compare against NO_ERROR will now see failure on a throw, which is the intent, but any that ignore the result are unaffected. A test should make the native call throw for each of the three and assert Function_Not_Found comes back. It should also assert that a normal native return, both success and a native error code, passes through unchanged.